When the bank reports a payment as received but the booking data cannot be updated, the visitor reaches the reply page and sees no status at all. They should see "Payment received but some error occurred while updating data", so they know their money arrived and that something still needs fixing.

On the reply page, the branch where `res_payment` is false sets `result` to the error text, but nothing puts it into `div_status`. The visitor gets an empty status area even though the bank took the money. The fix belongs in that branch: write `result` into `div_status` right there, as the other outcomes presumably already fill it. Storing `result` in the session as well lets a later visit to the result page show the same message instead of losing it.

The test I'm extending already sends the epay test request through tst.aspx and lands on a page whose form posts to lansaviagepay.aspx with an `encdata` field. To reach the failing branch, I make the stubbed bank answer "paid" for "rb/mustest4", a reference that matches no booking. The update then has nothing to touch, and `res_payment` should come back false. After clicking `btn_continue`, the test should assert the exact text of `div_status`. The existing checks that follow in the test need a look to confirm they still hold once the bank stub is primed.